When Tools › Show Total Volume is opened from the main window, the totals panel that holds the computed total volume or weight does not fit inside the form's visible client area, so part of the result cannot be seen. The dialog should show its totals panel fully inside the window, with the correct total, for example 8.917 mL for 7.811 g of benzene at density 0.876.

The ShowTotalVolWt constructor calls InitializeComponent and then builds its arrays of text boxes and labels, and the code places those rows at pixel positions taken from the designer. The legacy automatic font scaling probably resizes the form when it loads, so pnlTotalSol_Wt_Result ends up partly outside the client rectangle. Moving each row to match the scaled size would spread the fix across all the placement code. Instead I set AutoScale to False right after InitializeComponent, so the form keeps the size it was designed at, which is the size the placement code assumes. I should still check that nothing else depends on the scaled size.

The test builds one reaction: Benzene, C6H6, 1 equivalent, density 0.876, base value 7.811. It accepts the form, enters the name box, runs cmdUpdate_Click, and opens the totals form through mnsToolsShowTotalVolume. It checks two things together: ClientRectangle.Contains(pnlTotalSol_Wt_Result.Bounds) must be true, and txtTotalVolWt must read 8.917. If the check fails, the message gives both sets of bounds. The test closes the form with cmdCancel before it makes the check.